The numeric calculator's digit helpers are out of step with the shared enums they rely on. `DigitType` now names its members without the `Digit` suffix (`Qty`, `Discount`, `ExchangeRate`, `Percentage`, `Price`, `Tax`, `Total`, `TranslateRate`). The client cache key for the digit settings is now `ClientCacheKeyItems.Digit`. This file still uses the old names, so it no longer builds against those definitions. Please bring it in line, so that rounding, number formatting and the `ToQty`/`ToPrice`/`ToTotal`-style extension methods keep working and keep reading the per-session settings.

This file has two lookups that share one pattern. Both fetch the current session, return a fallback when there is none, and call `defineManager.GetData` with a cache key string. They pass the session's `DataBase`, `CompanyID`, `AccountID` and a trailing 0. Both cast the result to `CacheDataResult<object>` and read its `Data` as an `IHashObject`. Then each switches on a `DigitType` value to read one setting. The first lookup reads rounding digits, using keys like "qty" and "price" with a default of 8. The exception is "total", which defaults to 2, as the comment on 12.345 explains. The second lookup reads the "numberformat…" keys with a default of 0. Further down, each extension method (`ToDiscount`, `ToQty`, `ToPrice`, `ToTotal`, `ToTax`, `ToTranslateRate`) has a `decimal` and a `decimal?` overload, and both forward to `RoundTo` with the matching `DigitType`.

The trouble is only in the identifiers. Every `case` label and every `RoundTo` argument uses the suffixed members: `QtyDigit`, `DiscountDigit`, `ExchangeRateDigit`, `PercentageDigit`, `PriceDigit`, `TaxDigit`, `TotalDigit`, `TranslateRateDigit`. Both cache lookups name `ClientCacheKeyItems.bi_syscontrolparams`. The shared definitions now use `Qty`, `Discount` and so on, plus `Digit` for the cache key, so this file refers to members that no longer exist. I plan a straight rename in place. Each case keeps the same hash key and default, so the mapping from digit kind to setting does not change.

I considered keeping the old names as aliases in the enum, but that means changing shared definitions to suit one stale consumer. It would also leave two spellings of every member in circulation. A local constant or string for the cache key is also the wrong choice. The key comes from `ClientCacheKeyItems.X.ToString()`, and it should stay tied to the enum so it follows whatever the writer side uses.

The cache key needs real care, because the rename changes the string sent to the cache. `ToString()` on an enum yields the member name, so the lookup key moves from "bi_syscontrolparams" to "Digit". That only works if whatever fills the cache registers these settings under "Digit" as well. I still need to check the place that loads the control parameters into `defineManager`. If it still uses the old key, `GetData` probably returns null. Both methods would then quietly fall back to their defaults (8 and 0) instead of failing visibly. That kind of silent misrounding is easy to miss, especially because "total" would round to 8 places, not 2, whatever the setting says.

The `default:` branches and the null checks on the session and on `result` remain as they are. Enum values are still matched by name in the switch, so a member dropped from `DigitType` would show up as a compile error, not as a silent fall-through. Any other `DigitType` member I don't know about would still reach `default`, just as it does today. I should also look for other callers that pass `DigitType` values or use the old cache key, such as other `RoundTo` call sites, views or formatting helpers. If any exist, they need the same renames.

For tests, I want to pin down that each extension method rounds with its own setting. With a stubbed session and a hash object holding distinct digit counts per key, `ToPrice` and `ToTotal` on 12.345 should give different results. A missing "total" entry should round to 2 places, while a missing "price" entry keeps 8. I also want a test that the cache is queried under the key "Digit" with the session's database, company and account. Finally, a null session or a null cache result should give 8 for rounding and 0 for formatting.